When a report layout is marked deleted on the service, syncing a category still treats it as live, so the local layout file stays on disk and can come back. Also, a changed local layout should update its existing server record, not be sent as a new one.

After the uploads, the sync refetches the server list with getReportList(reportKategori) and walks every ReportInfo, including entries whose deleted flag is set. So a layout the service has deleted is still handled as current. In the branch that pushes a changed local file, the AgencyReport is built with State.New and no RecId. The service then probably has no way to tie it to the existing record and treats it as a fresh upload, which may also revive a deleted layout. I will filter the refetched list to deleted == 0 on the client, because getReportList takes only the category and I would rather not change the service contract. In the update branch I will set RecId from rInfo.recId and mark the state Updated. The project has to have System.Linq in scope for the filter, and that still needs a check.

I still need to confirm that a layout missing from the filtered list actually gets removed locally. It probably does, through the existing path for files the server no longer lists, but I should check it. I should also check whether the first fetch, before the uploads, treats a deleted entry as present, so that the file is not uploaded again. A test should sync a layout once, then mark the stored record Deleted = 1 through updateReport. It should then sync again and assert that the local file is gone.